The list and table helpers in Module1 have short names that say nothing, such as dda, dfo, dgg, dhq and djv. They cover the block list, application configuration table, address list, execution strategy table, block position table, block input connection table, block index table and user area block info table. To know what a call does, a reader has to open the helper and work out pointer offsets. I want each helper to have a name that states its container and its operation, so call sites read clearly. Behaviour must stay exactly the same.

These helpers are thin wrappers over CObList-style storage. Several tables share the same four-member pattern. One constructs the list by calling hke with a block size of 10 and returns the pointer. One adds an element through hjb. One reads the head position from offset 4. One walks a node by reading the next pointer and returning the stored object at offset 8. CBlockList differs because its inner list sits at offset 4, so its head comes from offset 8 and its count from offset 16. The execution strategy and block index tables read their counts from offset 12. Other helpers do more. dfs searches for a configuration by block number. dfw adds a record and sets the block number when the count is zero. dfx unpacks a record. dgg and dgh get and set addresses by entry name. dgi gets an entry by index.

The problem is only readability. Names like djb and djc give no hint that one returns a head position and the next advances an iterator. The same pattern repeats across eight containers, so it is easy to pass the wrong table type or mix up head-position and get-next calls. I will use names in the MFC style the bodies already follow. That means Construct<Type> for the initialisers, <Type>AddX for appends, <Type>GetHeadPosition, <Type>GetNext, <Type>GetCount, and a descriptive verb for the rest, such as ApplicationConfigurationTableFindConfiguration, BlockInputConfigurationAddRecord, BlockInputConfigurationGetNextRecord, AddressListEntryDestroy, AddressListSetAddress and AddressListGetAt.

I could instead merge the near-identical table helpers into one generic routine over CObList, since their bodies differ only in types. I am not doing that here. It would change casts and call shapes at every call site and mix a behaviour-neutral rename with a structural change. Renaming in place keeps each body exactly as it is, so the risk stays low and each step is easy to review. A merge can come later, and it will be easier once the names show which functions are the same.

The two dgg overloads both become AddressListGetAddress. One takes a name and an int flag and returns a uint, defaulting to uint.MaxValue when nothing matches. The other takes start and end address pointers and returns an int. Their parameter lists differ in length, three parameters against four, so the overloads still resolve. So no caller, even one that passes a literal for the last argument, can bind to a different overload than before. I also need to check that no new name collides with an existing member of the partial Module1 class in other parts of it. Anything that looks members up by name as a string needs a look too, although that is probably not the case here.

Every call site of the old names has to change with the declarations. Module1 is partial and I expect the callers to be in the same file, but I should search the whole project for each old identifier before finishing. The comment in dgi that mentions hkd does not need a change, because hkd is not being renamed. Helpers outside this set, such as hjb, hke, hjc and hje, keep their current names for now.

For tests, the main check is that the project builds and the observable behaviour does not change. A small test should build one table per type, add a couple of elements, walk it with GetHeadPosition and GetNext, and check the order and count. For the lookups, the test should confirm that ApplicationConfigurationTableFindConfiguration returns null on an empty list or when no block number matches. It should also confirm that the int-flag AddressListGetAddress still returns uint.MaxValue for an unknown name and the pointer form still returns 0.